Every tutorial lesson overrides the base tutorial's ChangeState and copies the same wrapper into it. Each checks whether a next state is pending, calls the base to perform the switch, and only then logs the new state and sets up its hints, sample path pointer and feedback. The duplicated guard is easy to get wrong in a new lesson. We want the base tutorial to own the transition itself, with each lesson supplying only what happens on entering a state. Observable behaviour should stay the same.

Today CM_LevelTutorial_W1L3 overrides the public ChangeState. It checks NextState != -1, calls base.ChangeState() to copy the next state into the current one and reset the next to -1, and then, in debug builds, logs the new CurrentState. After that it switches on the state. STATE_TRACE_IMAGE shows hint image 4. STATE_TRACE sets the sample path to idle. STATE_DRAW and STATE_PRESS_PLAY turn it off. STATE_PLAY clears m_bShowRightTexture. W1L1 repeats the same wrapper with its own cases.

My plan is to give the base class a protected virtual InitializeState that does nothing by default. ChangeState calls it right after it commits the new state, inside the branch that only runs when a next state is pending. Each lesson then overrides only InitializeState and keeps its switch unchanged, so the guard and the base call are gone from the lessons. The other option, keeping the override and trusting each lesson to call base first, is the pattern that invites mistakes. I keep the "ChangeState:" wording in the log text so existing debug output reads the same.

The ordering matters. CurrentState has to be updated before InitializeState reads it. Also, no pending state must mean no hook call, which the base branch preserves. Any other lesson subclasses that still override ChangeState probably need the same conversion. I still need to check for them. A test should pin down that setting NextState and calling ChangeState runs each lesson's setup exactly once, against the new state, and that calling it with nothing pending does nothing.